The import controller in the Import area declares many using directives for namespaces it no longer references, such as scheduling agents, cartography discovering, higher-learning data providers, CSV import steps, processors and export models. This clutters the file, hides the real dependencies, and ties the controller to projects it does not need. The file should keep only the namespaces it actually uses, with no change in behaviour, as part of a wider cleanup of unused imports across the front end.

The controller file opens with a long block of using directives. Only some of them are still needed: the scheduler entities, the ScheduleSettings and Schedules management namespaces, MVC, Newtonsoft.Json, the front-end controller base, the Import and Common schedule and import models, Framework.Extensions, Kendo, the DynamicParameterElementViewModel alias and the ImportCsvModelService namespace. I plan to drop the rest, which are the CSV import step engines, cartography, higher-learning, scheduling contracts, Core.Data and Core.Models, Front.BLL.Extensions, the Import processors, UI providers, and Import export models. They probably came over from earlier versions of the controller and stayed after the code that used them was moved out or removed.

I want to trim the directives rather than alias or reorganise them, because nothing in the class body should depend on them. There is one risk. If an extension method or a type name resolves only through a namespace I drop, the file stops compiling, or a call binds to a different overload. That is most likely with the extension namespaces, Front.BLL.Extensions and Core.Data. So I will build after removing them and check that no call now picks up a different method from Framework.Extensions. I also need the alias for DynamicParameterElementViewModel to keep pointing at the Common schedule model, so the type stays unambiguous against the Import-area models.

The same cleanup covers other files. That includes the generated Razor view sources, which lose unused imports in the same way. No new test is needed. The check is that the solution builds without new warnings or errors and that the existing controller tests and import flows behave exactly as before.